Two small display bugs in the quiz. First, once a question's time runs out, the countdown next to it can show a negative number such as "-1", which looks broken. It should never show a minus sign. Second, the end-of-round screen is supposed to say which level was completed or failed, but it only shows "LEVEL COMPLETE" or "LEVEL FAILED" with no level number. Players should see the level number again, and the tests should check for both.

The countdown text is set from Math.Round of the seconds left until questionExpiredTime. That value is computed before the check that questionExpiredTime is at or before DateTime.Now. So on the update where the time has already passed, a negative value goes onto the screen. I'll strip the minus sign from the formatted string so the text never carries one. In the timeout test I'll step until TotalQuestionsWrong reaches 1, so the timeout has definitely fired. At that point I'll assert that QuestionTimeRemainText.Text.Value contains no "-".

On the round-result screen, the code appends "LEVEL: " plus RoundNumber to Text.Value, then assigns the COMPLETE/FAILED line over it, which throws the number away. The number should be assigned first and the status appended after it. The existing tests only matched " LEVEL  FAILED" and " LEVEL  COMPLETE", so they couldn't catch this. I'll tighten them to expect "LEVEL: 1 LEVEL  FAILED" and "LEVEL: 1 LEVEL  COMPLETE". Those are the combined strings, with the double space that comes from the " COMPLETE " and " FAILED " fragments.